Loading a settings file crashes when one of the serial number keys (SerialBaseNo, SerialIncrementValue, SerialNextNo or SerialLastNo) holds a hex value above 0xFFFF, such as 0x10000. The value passes the format check, but the conversion that follows throws an overflow exception and nothing catches it. An out-of-range value should be handled the same way as other invalid text, which is ignored and leaves the setting at 0. Valid values written with extra leading zeros must still be read. This applies in both places in the file where these keys are parsed.

Each of the four serial keys goes through the same two steps today. The text in sbResult is checked against ^0x[0-9a-fA-F]{1,12}$, and if it matches, Convert.ToUInt16(..., 16) parses it. The check allows up to twelve hex digits, but the parse only fits sixteen bits, so anything from 0x10000 up through twelve digits passes the check and then throws OverflowException. The comment already in the SerialBaseNo case says this, and says that nothing here catches it. Text without the 0x prefix fails the check, so that case leaves 0.

The root cause is a mismatch between the pattern and the target type. The pattern looks like it was sized for a larger number, and the variables carry a ui64 prefix, but the value that is actually assigned comes from ToUInt16. One fix would be to switch the parse to ToUInt64 to match the names. That would change the range of values that reach the code reading these fields, and I have not checked whether that code can handle serial numbers wider than sixteen bits, so I am leaving it alone. Wrapping the parse in try/catch, or using UInt16.TryParse, would also stop the crash. But the code already uses the regex as its only gate, and making the gate exact keeps the existing rule simple: text that does not match is ignored.

So the pattern becomes ^0x0*[0-9a-fA-F]{1,4}$. After the prefix it allows any number of leading zeros, then one to four hex digits, and then the string must end. Because of the end anchor, a value such as 0x00010000 cannot match. However the regex engine backtracks through the zeros, five significant digits are always left over, and {1,4} cannot take them. 0xFFFF and 0x0000FFFF both match and fit in a UInt16. The all-zero case 0x0000 still matches, because 0* gives up one zero for the digit group. A bare 0x with no digits still fails, as it does today. Convert.ToUInt16 with base 16 accepts the 0x prefix and any number of leading zeros, so everything the new pattern lets through converts without error. An uppercase 0X was rejected before and is still rejected.

The same four cases appear in a second parsing routine further down. A comment there depends on SerialBaseNo through SerialLastNo staying adjacent and in order in enKey_GeneralSetting. Both routines need the identical pattern, or the two code paths would accept different files. I am changing all eight checks and rewriting the comment in the first routine so it describes the new limit rather than the crash. Pulling the pattern into a shared helper would be tidier, but the surrounding code repeats it inline everywhere, so I am keeping the edit small. Whoever writes these values back to the file should probably be checked later, to confirm they never write more than four significant digits.

One thing I am not changing is the ui64 prefix on fields that only ever receive sixteen-bit values. The naming is unclear, but renaming it is a separate cleanup.

A test should feed each of the four keys, through both routines, the values 0x1, 0xFFFF, 0x0000FFFF and 0x0000. Each of these should parse to the expected number. It should also feed 0x10000, 0x00010000, a twelve-digit value, plain digits without a prefix, and a bare 0x. None of these should throw, and each should leave the field at 0. That pins down both the new upper bound and the leading-zero handling.